The heat-display code in GameManager's update is hard to read. It wraps single literals and simple products in redundant parentheses, such as `(150.0f)`, `(-20.0f)`, `(20.0f)` and `(3.0f * Time.deltaTime)`. The same pattern runs through the rest of the codebase. Remove the clutter so the colour and particle maths read plainly, and keep gameplay and visuals exactly as they are.

Right now `visualHeatFloat` chases `heatFloat` at 3 units per second. It does this with two guarded additions or subtractions of `(3.0f * Time.deltaTime)`. The steel bar's colour channels then go linearly from 105/255 grey. R rises by 150 and G and B fall by 20, scaled by `visualHeatFloat / maxHeatInGame`. `meltingParticles.emissionRate` goes from 0 to 20 on the same ratio. The colour and emission coefficients each sit in their own parentheses, e.g. `(-20.0f) * (...)`. That adds noise and makes the sign look more deliberate than it is. I'll drop only the parentheses that carry no meaning. I'll keep the `(visualHeatFloat / maxHeatInGame)` grouping and the outer `( ... ) / 255`, because those actually set evaluation order. Removing them would change the float results.

`105 + -20.0f * x` parses as 105 plus (−20 × x), since multiplication binds tighter than addition and unary minus binds tightest. So the values are unchanged. I could rewrite it as `105 - 20.0f * x`, but that is a different expression, and I'd rather keep this purely mechanical. The same cleanup goes into the other GameManager parts and into HoleScript, as redundant casts, `char.Parse("a")` becoming `'a'`, and indentation. A test, or a quick play check, should confirm that the bar colour and emission rate at zero and at max heat match what they were before.